When someone opens the removable-asset lookup popup and closes it with Cancel, without picking anything, the form throws away the asset that was already shown, and the expire details go with it. Cancelling should leave the current asset and its fields, such as the Expired By value, unchanged.

The lookup-return handler calls LoadAsset(iAssetKey) whenever enmResult is a success. A cancel still counts as a success, but iAssetKey is left at its default, Welririx.Core.Business.NullDefault.IntDefault. So the form reloads using an empty key and the loaded asset's details are lost. The fix is to call LoadAsset only when iAssetKey differs from that default. I'm guarding on the key rather than on some cancel flag because the key is the thing LoadAsset actually uses, and any path that returns no pick should keep the current asset. Related result-handling fixes in nearby code look like the same kind of cleanup and probably don't affect this path.

In the test I tick chkExpireAsset, which fills ebExpiredBy with "ADMIN". Then I open the ebRemovableAssetId lookup, cancel it with btnCancel, and assert that ebExpiredBy is still "ADMIN". After that, the existing flow of picking a different expirer via the ebExpiredBy lookup should still yield "JSMITH". That confirms the form stays usable after a cancel.